When saving the user model fails, the evaluation log event for the "IseSaveUserModel" step still reports error code 0. Subscribers to the log detail therefore cannot detect a failed save. Only the log4net error line records it. The event should carry the real result code.

Right now `IseSaveUserModel` is called with `_userModelFile`, built from `recordInfo.TempPath`, and its `Int32` result goes into `retVal`. `WriteEvalLog` is then passed a hard-coded 0 instead of `retVal`. The later `retVal != 0` branch writes an error through `LogUtil.Log.ErrorFormat`, but whoever listens to the evaluation log events always sees success for this step. The fix is to pass `retVal` through, the same way the other engine steps presumably report theirs. I am not changing the existing error handling; the log4net line and the `retVal != 0` branch stay as they are.

A test should force a real save failure. Pointing `TempPath` at a directory that does not exist should do it, and the test should assert that the last "IseSaveUserModel" log entry has a nonzero ErrCode. It should then restore a valid path and assert the code is back to 0, so a successful save still logs 0.